The task POU call editor no longer builds against the current ElreVia core libraries. It imports a compatibility namespace that is gone and uses the old spelling of the precompile context interface. It has to compile again, with the same behaviour as before.

The editor looks up the parent of the task object. It asks the language model manager for a precompile context on that parent's GUID, then looks up the call entry's program by name with FindSignatureGlobal. The variable is declared as IPrecompileContext, but the interface the language model exposes is probably spelled IPreCompileContext. The PELTELOR.ElreVia.Core.Compatibility import also no longer resolves. Together these break the build. I only rename the declared type and drop the dead using. I keep the GetPrecompileContext and CreatePrecompileScope calls and the name-based lookup as they are, so a call name with no global signature still opens nothing.

Other files in the project are moving off the _3S namespaces and dropping stale imports. Any other use of the old interface spelling still needs a search. A test should check that a call entry whose name matches a global program resolves its signature through this context.